Several sales-report exports hand their numeric columns to the column-reader helper as boxed objects. This covers sale quantity, promo quantity, unit price and total price in the product-movement report, and quantity, unit price and total in the ledger-based real-sales sheets. When the values are boxed, the export can no longer tell that these columns are numbers. Pivots, totals and number formatting in the generated Excel files then become unreliable. These columns should reach the export with their real numeric type. The values themselves and the sale/promo split must stay exactly as they are now.

In the product-movement report, each numeric column is registered through `fnEkleBilgiOkuyucu` with a lambda that casts its result to `Object`. For the sale and promo quantity columns (`thu_02`, `thu_03`), the lambda returns `sluj_raporActualMiktar` cast to `Object` when `IsPromo` matches, and `0.M()` otherwise. Unit price (`thu_04`) returns `esasOlcu_FiyatBiri` as an object. The total-price column returns the price times the quantity for non-promo rows, and `0.M()` for promo rows. In both `_DefterBazliHakikiSatis` sheets, the `toplamSayisi`, `birimFiyati` and `toplamTutar` readers carry the same cast. Text columns, such as codes, names, unit names and currency, return strings and need nothing.

The problem is the cast itself. Once the delegate's return type is `object`, the static type of the value is lost before it reaches the column. Anything that decides how to write a cell or build a pivot field from the declared type sees only `object`. The ternaries make this more visible: because one branch is cast to `Object`, the whole conditional becomes `object`, even though `0.M()` is presumably a decimal. I want the column helper to infer the element type from the lambda itself. So the readers have to return their natural numeric type, and the helper's signature probably needs to become generic over the result. That part lives outside this file and still needs a look to confirm how it is declared.

I prefer dropping the casts to the alternative the code already hints at, which is keeping `object` and re-detecting numbers at write time by inspecting each boxed value. Runtime inspection happens for every cell. It also gives no answer for a column whose first values are null or mixed. Letting the compiler carry the type through the lambda is cheaper, and it makes a wrong type a build error instead of a formatting surprise.

Edge cases centre on the ternaries. Without the cast, both branches must unify. If `sluj_raporActualMiktar` is `decimal` and `0.M()` returns `decimal`, the result stays `decimal`. If either side is nullable or a different numeric type, the conditional picks a different type or fails to compile, so I need to check the property types. The same applies to `esasOlcu_FiyatBiri * sluj_raporActualMiktar`: the product's type is whatever those two operands yield, and it must match `0.M()`. The promo split must not change. A promo row still contributes 0 to the sale-quantity and total-price columns, and a non-promo row still contributes 0 to promo quantity. The comment about independent pivot sums depends on that.

The returned column objects still matter elsewhere. `thu_02`, `thu_03` and `thu_04` in the movement report are declared with `var`, while `mogs` and `jewq` in the ledger sheets are held as `TekExcelRaporu_Temel.TekExcelSutunu_Temel`. A generic helper must therefore still return something assignable to that type, or those declarations and their later uses need adjusting. I also need to check other callers of `fnEkleBilgiOkuyucu` across the project. Any that still cast to `Object` would now register an `object` column and miss the benefit.

A test should export both reports from a small data set that mixes promo and non-promo rows. It should assert that the quantity, unit-price and total cells are written as numbers rather than text. It should also check that sale quantity, promo quantity and total price keep the current per-row values, including the zeros. Finally, a pivot built over the sale and promo columns should sum them correctly.